The legacy barcode importer no longer builds against the current barcode model, and its mappings say the wrong thing even where names line up. Supplement codes 1 and 2 come through as "UPC-E with 2-digit supplement" and "EAN-8 with 2-digit supplement" instead of plain 2-digit and 5-digit add-ons. The Code 39, Code 93 and combined 103/10 checksum codes land on the wrong checksum kinds. Caption placement uses position names the model no longer has. Imported legacy labels should carry the same supplement, checksum and caption settings the renderer and the Panmark import now understand.

Today the legacy converter translates integer codes from old barcode records through two dictionaries. `_supplementSymbologyMap` sends 0 to None, 1 to `UPCEIncSup2` and 2 to `EAN8IncSup2`. `_checksumTypeMap` sends 43 to `Mod43Extended`, 47 to `Mod47` and 10310 to `Mod10Mod10`. `GetCaptionPosition` returns `CaptionPosition.Above` or `Below`. These names belong to an older shape of the model enums. The Panmark converter and the new checksum tests use `Mod43`, `TwoCode47`, `Mod16`, `Code39Extended` and similar names, so the converter has to follow the current vocabulary.

This is more than a rename. Supplement codes 1 and 2 are really "two-digit" and "five-digit" add-ons. Tying them to UPC-E or EAN-8 was wrong, because the symbology is chosen separately. The code 10310 reads as Mod 103 followed by Mod 10, not Mod 10 twice, so it should map to `Mod103Mod10`. Code 47 is Code 93's two-character mod-47 check, which matches `TwoCode47`. Code 43 should be the plain `Mod43`. Whether Code 39 Full ASCII gets the extended handling then depends on the symbology, which the new `Code39ExtendedChecksumEncoder` keys on, not on a separate checksum kind. I keep the integer keys exactly as they are, because stored legacy data depends on them. The rule for caption position also stays: any position above zero means top, zero or below means bottom. Only the enum names change, to `Top` and `Bottom`.

I also write `Style` and `Size` as `BrilaRix.Model.Style` and `BrilaRix.Model.Size`. Inside this namespace, a bare `Model.` probably resolves to a nearer `Model` namespace rather than the document model. That is the same ambiguity the Panmark converter avoids with its using aliases. The other enum members still used here, such as `Mod10`, `Mod11`, `Mod16` and `Mod103`, still need a check against the current enum.

A test should pin down the converter's outputs: supplement 1 gives `TwoDigit` and 2 gives `FiveDigit`; checksum 43 gives `Mod43`, 47 gives `TwoCode47` and 10310 gives `Mod103Mod10`; a position of 1 gives `Top`, and 0 or a negative value gives `Bottom`.